The source still carries leftover `@LOCDOC-BEGIN[...]`/`@LOCDOC-END[...]` marker comments around fields and methods in the Configuracion singleton and in other classes. They are noise around the real XML documentation and make the members harder to read and review. Please clear them out without changing any code or the existing `<summary>` documentation.

In Configuracion, fields such as staticLock, codigoAplicacion, configuracionPantalla and rutaConexion each sit between a `//@LOCDOC-BEGIN[var-...]` line and a matching `//@LOCDOC-END[...]` line. The block around the validation-method field opens the same way. These markers do nothing for the compiler or the XML doc generator. The `<summary>` blocks already document each member. The markers only pad the class and break up the declarations. In the Negocio classes the same markers appear as `/// <!--...-->` lines wedged between the summary and the field. Because they sit inside the doc comment, they probably end up in the generated XML.

I am deleting every BEGIN/END pair and leaving each summary and declaration as it is. I am not converting the markers into another format, because nothing I know of consumes them. It is worth a quick search for any tool that reads `@LOCDOC` before dropping them. Each BEGIN needs its END removed too, including the END that closes the validation-method block further down. The sweep covers the Negocio fields idiomaApp, resultado, descripcionError and datosUsuario, and the ActualizarIdiomaInterfaz method. No behaviour changes. The check that matters is that the build still succeeds, the doc output carries the same summaries, and a search finds no `@LOCDOC` left anywhere.